The project no longer builds because the variable-type enumeration in MyVariable has renamed members. The type dropdown, field visibility and icon painting in DatabaseVariableCtrl still use the old names. They need to use the current ones and behave as before: hide the date type, show length for character types and format for others.

DatabaseVariableCtrl fills the VType combo from [Enum].GetNames(TypeDeVariable) and skips the date entry by comparing against TypeDeVariable.Date.ToString. It picks between VLongueur and VFormat by testing for TypeDeVariable.Caractere. When painting a type that is neither date nor numeric, it also forces Var.mType to Caractere. The enumeration now calls these members Datetime and C, so all three references break. I point them at the new members. The "Caractere" string passed to DrawMIS is a symbol key, not an enum name, so it stays. The comments can keep using the word.

I could add old-name aliases to the enum instead. I reject that because GetNames also returns alias names, so the combo would show duplicate entries. The other callers, such as DatabaseVariableCheckCtrl, Colonne, Modif, DatabaseDonneeControl, MyVariableValeurCtrl and the Access type mapping, need the same renaming. A test should pin down three things: the combo lists every type name except Datetime, a C variable shows only the length field, and painting a non-date, non-numeric type leaves mType as C.